When the settings are saved and the remove-ad choice was never loaded or set, the ShowBottomAD setting is overwritten with an empty string, so a stored value is lost. Saving should leave the stored ShowBottomAD value untouched whenever no choice exists.

The save routine writes ShowBottomAD from _isRemoveAd.ToString(). _isRemoveAd is a nullable bool, and a nullable with no value turns into an empty string. So every save made without a loaded or chosen value replaces whatever true or false the XML held with "". The fix is to write the attribute only when _isRemoveAd actually holds a bool. I considered defaulting null to false the way the IsSeparateProductForEveryCompany flag above it does. I'm not doing that because it would still replace the stored value with something the user never picked.

The Online attribute has the same "" problem right after this. It is a separate setting, so I'm leaving it for a separate look. The old comment about null becoming an empty string gets replaced. A test should cover three things. When ShowBottomAD is stored and _isRemoveAd is null, saving keeps the stored value. Saving true or false writes that value. A null on a document with no ShowBottomAD adds nothing for it.